After the engine API update, this stretch component no longer compiles. The bare name `Component` is now ambiguous. The vector fields have also been renamed to capitalised properties, so `BaseScale.x` and `.y` fail. The component needs to build again under the updated engine, with its stretch and facing behaviour unchanged.

The update to the Ixtarex engine is being rolled out across the Game components. Two things break here. First, `Component` now resolves to more than one type. The file imports System.ComponentModel, which has its own `Component`, alongside the engine namespaces, so the attribute and base-type references are ambiguous. Second, vector members are now `X`/`Y` rather than `x`/`y`. In this file the only place that hits is where `BaseScale` feeds `Matrix.ComposeScale` before it is multiplied by `quaternion2.GetMatrix()`.

I'll fix the ambiguity with a file-level alias that points `Component` at Ixtarex.Engine.Component, as the sibling components do. That is better than qualifying every use or dropping System.ComponentModel, which the file may still need for other attributes. The field rename is a mechanical casing change. The FaceCamera threshold of ±0.966 on matrix[2,2] and the AlignedWithCamera path must not change. A test should confirm the file builds and that the stretch matrix for a known BaseScale and length comes out the same as before.